When I turn on "Save frames as TIFF" in the backstage options and then save profiling data with Save As, the frames are still written as RAW. The save should respect the chosen format so that users get the TIFF frames they asked for.

Right now, when the persistence manager saves the buffer, it picks the format from `this._configuration?.FrameSaveFormat`. If no configuration was set up for the next load, it falls back to `FrameDataType.RAW`. A plain Save As probably reaches this point without a configuration, so the user's TIFF choice never gets through. The export options view model stores `_saveFormat` in app settings, but that value never reaches the manager. I plan to give the manager a settable `FrameSaveFormat` property, declared on its interface too, and use it as the fallback in place of the hard-coded RAW. A configuration that names a format still takes precedence.

Another approach is to pass a configuration on every save, but that would mean touching each caller of the file handler. A standing default set by the view model is simpler. The view model has to push `_saveFormat` to the manager both when settings load and when `SaveSettings` runs, or a choice restored at startup would be missed. One thing to check is whether RAW is the first `FrameDataType` value, since an unset property now defaults to that enum's default. A test should turn on `SaveAsTiff`, save through the profiling handler, read frame 1 back, and assert that its data type is `TiffFileImage` and that its data is not empty.